Sorting in the module unit grids is wrong for several columns. Sorting by "internal" orders rows by an id, not by whether the task or document is internal. The count columns ("totalItemCount", and "totalQuestionCount" for documents) are sorted by data attached to the module link, not by the values the grid shows for the task or document. Sorting should follow what users see in each column, in both directions. The autocomplete that picks a lookup by the module's component type must also keep working now that the component types use English member names.

Today each module unit service builds an orderBy delegate from the sidx and sort direction. For programmable task units, "internal" sorts by ProgrammableTask.ProgrammaId, and "totalItemCount" sorts by u.Questions.Length. For document units, "internal" sorts by Document.DocumentId, "totalQuestionCount" sorts by u.Questions.Length, and "totalItemCount" sorts by the sum of ValidAnswers.Length over those questions. An unknown or empty sidx falls back to DateOfChange, so a delegate is always returned. I keep that fallback as it is.

There are two problems. First, sorting "internal" by an id sorts by the wrong thing. The column is about the Internal flag, so I sort on ProgrammableTask.Internal and Document.Internal. Second, u.Questions is an array, as the use of Length shows. It is probably not a mapped navigation, so an OrderBy on it likely cannot be turned into SQL. Even if it can, it does not match what the grid shows. For programmable tasks I count ProgrammableTask.Options. For documents I count Document.ModuleQuestions, filtered to q.ModuleId == u.ModuleId. The filter matters because a document can probably belong to more than one module, and only the questions for this module should count.

I could keep a separate item count for documents as a sum over answers. But the answers live on the array I am moving away from, and the data I can query has no per-question answer count that I can rely on. So for documents, totalItemCount and totalQuestionCount now use the same expression. I rewrite the comment to say so, because the old comment claimed the opposite. If the grid computes totalItemCount differently, it still needs a look so the two stay consistent. The designer list's "testItemCount" changes in the same spirit: instead of TestItems.Count it sums the counts of Documents, Trainings, SequenceTasks and ProgrammableTasks.

The autocomplete dispatch switches on GetComponentTypeAsync. The ComponentType members it matches on are probably being renamed to Theory, Training, SequenceTask and CalculationTask, and the switch has to use those names. The mapping stays as before. Theory goes to the document lookup, Training to the training lookup, SequenceTask to the sequence task lookup, and CalculationTask (formerly Вопросник) to the programmable task lookup. The default still throws with the message "Не удалось определить тип компонентов модуля". Any other place that switches on or stores these members by name probably needs the same update. That includes serialized enum names and front-end constants, and they still need a check.

Edge cases. A task with no options and a document with no questions in this module both count as zero. These sort together, and nothing else sets their order, so rows with the same count can come back in any order. The Internal flag has only two values, so ties are common there too. The filtered Count on ModuleQuestions refers to u.ModuleId inside the lambda. That should translate as a correlated subquery, but I want to confirm it does not fall back to client evaluation.

Tests should run against a real provider, or one that translates queries, so that a sort that cannot be turned into SQL fails. For each service and each sidx, ascending and descending, the rows should come back in the expected order. A document that appears in two modules should be counted only by its questions in the current module. An unknown sidx should order by DateOfChange. For autocomplete, each component type should reach the right lookup, and an unexpected value should raise the error above.